The test for an expired bearer token calls BuscarDadosColeta directly. Outside a window's message loop, any failure message box it raises would sit waiting for an answer and hang the run. The test should answer such dialogs, fail if any appear, and still check the collected data and the renewed token.

Right now the test builds credentials for "ana" with the token "Bearer vencido" and passes CRServiceDataProvider.BuscarDadosColeta(credenciais) straight into Assert.Equal against Coletas.Maquina. If the renewal or the fetch fails, the provider probably shows a message box. Because the test runs outside any window's loop, nothing answers that box, and the suite stalls instead of reporting a failure. One of the Folha tests already routes UI-triggering calls through Apoio.ComDialogos, so I'll do the same here.

I'll capture the result in a local Coletas variable, starting at 0, and run the call inside Apoio.ComDialogos. Then I'll assert that the list of shown dialogs is empty, so an unexpected error box fails the test visibly instead of hanging it. After that I'll keep the existing checks: the result is Coletas.Maquina and the token is no longer "Bearer vencido". A short comment will explain why the call is wrapped.